When a loading cover is shown as an overlay, it turns user interaction off. When that cover is later hidden, interaction never comes back on, so the app is left unresponsive to taps. This happens, for example, after the Bluetooth-disconnect cover clears itself. Hiding a cover that took the user's input should restore that input, so the app does not end up stuck.

Right now ShowOverlay adds the overlay to mOverlays, makes mOverlayLayer hit-testable and calls overlay.Show(this, mOverlayLayer). A loading overlay's Show evidently switches mIsUserInteractionEnable off. HideOverlay only removes the view and tidies the layer, so nothing turns interaction back on. The disconnect cover now hides itself after a second, which makes the leak visible. I don't want every overlay's hide to force interaction on, because most overlays never touched it and interaction may be off for some other reason. So I will read the flag before Show and again after it. If it went from true to false, that overlay is the one that took input, and I record it in a set. On hide, I restore IsUserInteractionEnable only when removing that overlay from the set succeeds.

Edge cases: an overlay shown while interaction is already off is never recorded, so hiding it leaves the flag alone. Two input-taking covers can't both be recorded, because the second sees interaction already off. A test should show a loading cover, let it clear, and then check that a later tap still works.